The shared helper library the WPF_Smart client builds against now lives under the WWS namespaces, not PELLERIX. The evaluation form's code-behind and the rest of the client still point at the old names. Move everything onto WWS so the client compiles and keeps working against the current library.

The constructor of this evaluation view creates four ListViewDragDropManager<EvaluationColumn> instances, one each for lvLocationColumns, lvAssetColumns, lvTimestampEvaluationColumns and lvTimestampColumns. They are constructed for their side effects only and never stored. Each one is written with the fully qualified name PELLERIX.Common.ListViewDragDropManager. Once the library's namespace is WWS.Common, those names no longer resolve. The fix is to qualify them as WWS.Common instead. I keep the full qualification rather than adding a using directive so this file stays as it is apart from the namespace.

The same rename runs through the client: using directives for Common, Controls and Maps, qualified references to RelayCommand and MouseUtilities, and PELLERIX.Controls.Trace, which becomes WWS.Trace rather than WWS.Controls.Trace. XAML namespace mappings and project references probably need a look as well. There is no new behaviour to test. The real check is that the solution builds and that dragging still reorders columns in all four lists.